The steps that put output 1 into area 1 and tick events on its page exist only as a private helper inside the panel-exchange tests. The plant-file tests repeat the same steps inline. Other test classes that need a ticked output should be able to get one the same way, so the steps stop drifting apart.

Right now PanelExchangeTests keeps a private TickOutputEvents. If node U01 is missing, it opens the popup on OA01 and clicks "Aggiungi Uscita" (Main.mnuAddElement(0)). Then it selects U01 and left-clicks each requested event node in trvwEvUscita(0), finding each one with modCE64.FindNode by Chr(code) & Chr(0). PlantFileTests copies this almost word for word, with the codes 5 and 7 written in place and txtUscita(0) set between selecting U01 and ticking the events. It also skips the "U01 already there" guard. I want a single shared copy, and Friend Module Dialogs is already where shared UI helpers live. Moving the helper there means using full names (ProgrammerSicurezza.frmDocument, ProgrammerSicurezza.modCE64.fmainform.mnuAddElement) because the test class's Main property isn't available in the module.

The guard matters. Calling the helper a second time must not add a second output. After the move I delete the private copy and change PlantFileTests to call TickOutputEvents(doc, 5, 7) before it sets txtUscita(0). Setting the name after the output is selected should still give the "Sirena" name to U01. The export/import test that checks those events come back on the output pins this down.